The valve selection (the "vButton" calculation filling dataGridView2) needs to cope with catalogues that differ from the shipped data.txt. If the chosen valve is missing from tablev_71, the user should see a "Решение не найдено" row and no error dialog. If one valve is listed several times with different drives, each listing should get its own row. That row must keep the DN of its own valve and show the same figures as its twin. Customers edit the catalogue, and a wrong DN or a crash gives a false or missing selection.

The valve tests so far only run against the shipped catalogue, where every Kvs step has exactly one tablev_71 entry per DN. The regulator side is getting the same kind of coverage: a missing model is reported as "Решение не найдено", and the series still steps up to a larger DN after its last Kvs. The valve selection probably looks up rows by name and assumes that exactly one match exists. A deleted entry would then throw. Several entries for one name, differing only in the drive column "m", could push the following rows out of step with their DN. That is the failure I want pinned before touching the selection code.

I run both scenarios through the WithData helper. It writes an edited data.txt into a temporary folder, switches to that folder, and restores the working directory afterwards. That lets me change tablev_71 without touching the shipped file. The first test removes "Клапан 2Х DN15 Kvs 2.5", the valve the existing test expects for the default flow. It then asserts that clicking vButton produces no message box and that the first grid row reads "Решение не найдено". I assert through Messages because an unhandled lookup failure would probably surface as a dialog.

For the two-drive case I set the flow to 6.3 м3/ч. The comment in the test records my expectation: Kvs 6.3 on DN20, then DN25, then DN32. I add two DN25 Kvs 4 entries with b 4, c 25, k "3 (20)", l 16, and drives "Привод 1" and "Привод 2". The grid should then list four rows in order: DN20, DN25 twice, DN32 Kvs 16. For every row, the DN in the name (its third word) must equal "DN" plus column 2. That is the property most likely to break if an index advances per catalogue row instead of per valve. The two DN25 rows must carry their own drives in column 12, and they must agree in columns 3 and 6. Those columns hold values computed from the valve rather than the drive, so they should not differ.

The selection code itself needs a look so that it tolerates zero matches and iterates over every match while keeping the DN. The new tests need System.Linq and Newtonsoft.Json.Linq imports.